The Mesh setter blocks in the UnityEngineBlocks namespace, including the bindposes one, use opaque local names such as Case0 and Case0_conditionValue. These make the null-check-then-assign flow harder to read and review. Rename the locals so the intent is obvious, leaving behaviour unchanged across all the sibling blocks.

The bindposes block casts MeshIn.Value to UnityEngine.Mesh with an `as` cast and stores whether the result is non-null. If the mesh is null, it sets errorMessage to "Mesh is NULL", fires the "Error" trigger and returns before writing anything. Otherwise it casts bindposesIn.Value to a Matrix4x4[], assigns that to the mesh's bindposes, writes the mesh to MeshOut and fires the default trigger. The names Case0 and Case0_conditionValue hide what the values are. I'll rename them to mesh and isNotNull. The same pattern appears in the triangles, uv1, uv2, boneWeights, colors, colors32, bounds and subMeshCount blocks and a colors32 getter, so I'll make the same rename there.

This is a rename only. I'll keep the redundant second `if (isNotNull)` after the early return, because dropping it would be a separate structural change. The cast rules stay as they are: null or a Matrix4x4[] is accepted and any other type throws InvalidCastException. Existing tests for the error path, the successful assignment and the cast exception should still pass unchanged.